The live chart goes wrong in two ways. When readings are queued before the first one is plotted, elapsed time should start at 0 from the first reading, but today the origin can be taken from a later queued reading. A failed Excel export is also silent: the error is only written to the console, and the user sees nothing. Readings also keep being plotted while an export is reading the points. An export should show its failure to the user, plotting should pause while it runs, and the tests should cover both.

Right now AddPoint resets graphStartTime and the zoom bar whenever the Volt series has no points. Readings reach the series only through pointAddTimer_Tick, one per tick. So if two readings arrive before the first tick, both see an empty series, and the second one moves the origin forward. The first plotted point then gets a negative or shifted X. The origin should be taken only when the series is empty and buffer is empty too. That matches "right after ResetGraph", which I expect clears both; I still need to check that. The existing chart test runs AddPoint and then a tick each second, so it never catches this. I'll queue readings 0 and 1 before the first tick, add one extra tick at the end, and assert that Points[0].XValue is 0 along with 26 points.

For the export, backgroundWorker1_DoWork catches everything and only writes to the console. It also leaks the OleDbConnection on failure. I'll declare the connection outside the try, dispose it in the catch and rethrow. RunWorkerCompleted then gets the failure in e.Error, and I'll show it with MessageBox.Show. This works better than calling a MessageBox from the worker thread. The tick handler should also skip plotting while backgroundWorker1.IsBusy, so the points don't change under the export. Readings still queue in buffer, as they do while the mouse is over the zoom bar.

The test has to run on Mono, which has no Jet OleDb. With no savePath set, savePath.Remove should throw before any workbook is opened, so the export fails early. The test starts the worker, adds a reading and ticks, and asserts the count stays at 26. It then waits for the worker to finish and expects exactly one message box. One more tick afterwards should plot the queued reading and bring the count to 27.